The refund tests each repeat the steps of a card sale by hand: add articles, press the card key, wait for the transaction to close, then take the closed transaction. The sale tests already keep their own private copy of the same steps. Make one shared card-sale step that every test file can use, so all tests start from the same sale and stay in line.

Today the first refund test adds only article 1, sets cloverPayId to the kiosk payment, presses key 2272 with parameter 0 and waits until ClosedTransactions has one entry. So it expects a refund of 1375 on the card payment. The second refund test adds articles 1 and 2 and does the same press and wait. SaleTests has a private static Sale(till, parameter) that does exactly the pizza-and-beer sequence. I move that helper onto Till as Sale(int parameter), so any test class can call it through the till it already holds. SaleTests then calls till.Sale(0) and till.Sale(2). Till needs the TCPOS.FrontEnd.BusinessLogic using to reach BLogic and Transaction.

Using the shared helper in the first refund test changes what that test sells. It becomes a pizza and a beer, not the pizza alone. The card refund is then larger, so the expected screen line moves from 1375 to 1925, the amount that belongs to the two-article card sale. The 500 kiosk refund line and the two success messages stay as they are. The cloverPayId custom field is still set on CurrentTransaction before the sale runs, so the helper must not start a new transaction before it adds articles. It only calls AddArticle on the current one, so that holds. The second refund test keeps its -5 total after DeleteLastTransaction(1), since it already sold both articles.